Some backend tests still build where-clauses by gluing raw values straight into the string, such as "id=" plus a number or "Name='" plus a name. Other tests already wrap literal values in lbsql{...}, so the style is mixed. Every test that filters by a value should mark that value the same lbsql{...} way, so the tests match how the data layer expects conditions to be written. The sweep over all business classes should also be dropped from this file.

Most assertions in this test class already wrap literals, for example "Name = lbsql{'O''Brien'}" and "id in (lbsql{1,3})". The GetValue check for FirstLetter still builds "id=" + c, with the number unmarked. The export test files have the same gap: "Name='" + name + "'", "Export_id=" + id and "id=" + user. My guess is that the condition handling in LB.DataAccess treats text inside lbsql{...} as a value and may reject or rewrite bare literals. I still need to confirm how it treats unmarked literals, but making every call consistent is right either way. I wrap only the value and keep the column name and operator outside, like the calls that already work. For strings the quotes go inside the braces, as in lbsql{'name'}.

I am also removing Every_business_class_writes_and_reads_its_table. It uses reflection to find every type in DB.SyneLor whose name starts with B_Norritec_, and it asserts there are at least 54. For each one it calls Add with a default-constructed model, then calls GetModel(int, int) and checks that the id comes back. This depends on every table accepting an all-default row, and on every class having exactly those method shapes. That is probably too loose a contract for this file, and the explicit per-class tests above already cover real reads and writes. Once it goes, System.Reflection is no longer used, so that using goes too.

The tests should still pin down the same results with marked values. GetValue returns "Z" for c. The NewFormat helpers find exactly one row by name. The field Counts and GetList calls return the expected rows after updates and deletes.